The Femap load translator still returns entity and load kinds under the old vocabulary of the shared load enums, which are being renamed throughout the project to follow Femap's own terms. Some of its answers are also misleading. Surface-based loads, including supernode bearing, come back as superelement nodes. Periodic conditions come back as a convection pair. Unmatched inputs come back as "unknown". The translator should report every Femap load type and entity kind under the new names, with surface loads reported as surfaces. Downstream load definitions depend on these values, and the rest of the project is moving to the same vocabulary.

This file holds two translators. The first turns a Femap load type plus a data type into a `FemLoadEntityType`. It handles `FLT_SNBEARING` up front, then returns early for short enum names, then branches on the data type. For the name-based branch it reads the character at index 4 of the load type's name. 'C' maps to `Curve` and 'S' maps to `SuperelementsNodes`. Thermal data types map straight to an entity kind, and everything else falls to `Unknown`. The second translator is a large switch from `zLoadType` to `FemLoadType`. It returns names like `CentrifugalLoadLinear`, `ForcedDeformationAngular`, `ArealBendingMoment`, `ThermalBC`, `HeatFlow`, `Steam` and `BoltLoad`, and ends in `Unknown`.

The shared enums are being renamed across the project, and the other sites are already moving. The body-load builder now uses `FemLoadEntityType.FullModel` together with `FemLoadType.RotationAcceleration`, `RotationVelocity` and `Temperature`. This translator has to speak the same vocabulary, or it will not compile against the new enums. The new names mostly mirror Femap's wording: `Acceleration`, `RotationAcceleration`, `Displacement`, `RotationDisplacement`, `Velocity`, `RotationVelocity`, `ForcePerLength`, `MomentPerLength`, `ForcePerArea`, `MomentPerArea`, `ForceAtNode`, `MomentAtNode`, `HeatFlux`, `HeatGeneration`, `SteamQuality`, `BoltPreload`, `ElementalLineLoad`, and `None` as the fallback.

Some of the old answers were not just oddly named but wrong in meaning. In Femap load names the 'S' at index 4 marks a surface-based load, so calling it superelement nodes misdescribes it. I am returning `Surface` in both the character check and the early `FLT_SNBEARING` exit. The periodic family was reported as `ConvectionPair`, which it is not, so it becomes `Periodic`. Temperatures on geometry become `GeometryTemperature`, as opposed to plain `Temperature` for node and element temperatures.

I considered adding the new names as aliases next to the old ones and keeping the old returns. That would leave two names for one meaning and would not fix the misleading mappings, so I am doing a straight rename at each return site.

Pressure needs care. The nodal and geometry pressure family and the whole total-pressure family both map to `NodalPressure`, just as both previously collapsed onto `Pressure`. Element pressures map to `ElementalPressure`. That collapse is deliberate and should stay visible.

The comments now lag behind. The comment above the bearing check still says it maps to `SuperelementsNodes`, and the one above the unmapped cases still says they map to `Unknown`. Both should be reworded to say `Surface` and `None`. The length guard is untouched in behaviour: it only replaces `Unknown` with `None`. Other callers that compare against `Unknown`, `SuperelementsNodes` or any retired `FemLoadType` member probably need updating too, and that still needs a project-wide look. Resource strings or UI lists keyed on the old names should also be checked.

A test should pin down several mappings. A surface force-type load should yield `Surface`, and `FLT_SNBEARING` should yield `Surface` whatever the data type. A curve-based load should yield `Curve`, and an unrecognised data type should yield `None`. On the load side, `FLT_NPERIODIC` should give `Periodic` and `FLT_SNFORCEPERAREA` should give `ForcePerArea`. `FLT_NTOTALPRESSURE` and `FLT_NPRESSURE` should both give `NodalPressure`, while `FLT_EPRESSURE` gives `ElementalPressure`. `FLT_EBOLTPRELOAD` should give `BoltPreload`, and an explicitly unmapped type such as `FLT_SNTORQUE` should give `None`.